Editing ESP-IDF component variables through the component editors goes wrong when the statement being edited does not live in the document that the rewrite context points at. The editors open whatever file the context's document names, so changes can land in the wrong component.mk or fail with "Failed to start editing component.mk". Edits should always go to the file where the edited statement is actually defined. Appending a new entry to an existing or newly created assignment should also reliably add the new value alongside the existing ones.

Three of the Rewrite implementations in ComponentEditors start the same way. They ask the statement factory for a SourceTokenProvider keyed by command.Context.Document.RawFilePath and throw "Failed to start editing component.mk" if that cast fails. The context document is the file the user is looking at, but the statement being rewritten carries its own backtrace, and that backtrace records where the statement came from. When the two differ, for example when a variable is defined in another makefile, we open the wrong file. I will switch all three to command.Statement.Backtrace.RawFilePath. Backtrace entries are plain location records with a RawFilePath, which the property parser also builds as a TargetBacktraceEntry. So the path is always there, and the error path for a non-SourceTokenProvider result stays the same.

Inside the append logic, entry.Variables.Append(new[] { r }) worries me. It probably resolves to an extension method whose meaning depends on which namespaces are imported. If it binds to the LINQ Append, the whole array would be added as one element instead of r. Calling ItemValue.Append(entry.Variables, new[] { r }) directly makes the intended merge explicit and independent of imports. I still need to confirm ItemValue.Append has the signature I expect and returns the type Variables accepts. The FindOrCreateItem call with create set to true and the SetValue(null) reload notification stay as they are.

The parser's result type is also being renamed and the backtrace type is moving to a different namespace in other files, so I need to check that the Statement.Backtrace type these editors see matches and still exposes RawFilePath. Tests should cover three things. A rewrite whose statement comes from a file other than the context document must edit that file only. Appending to a file with no existing assignment must create one holding just the new value. Appending to an existing assignment must keep the old values and add the new one as a separate element.